The spawn code reaches its shared services through names that no longer agree with each other. The enemy spawn loader still calls `Global.spawnManager`, its `plmanager` preloader, `Global.gameDataMgr`, and `SpawnEnemyMgr.GetInstance`. Sibling files use other names again for the same objects. Once the `Global` accessors settle on one naming scheme, this loader will stop compiling. I want it to use the same accessors as the rest of the spawn and boss code, so the project builds again. Spawning, despawning, ability lookup and prefab selection must behave exactly as they do now.

Right now the loader despawns through `Global.spawnManager.Despawn`. It clones enemies with `Global.spawnManager.EnemySpawn` and looks up prefab arrays through `Global.spawnManager.plmanager`, which holds `spaceObj`, `planeObjects` and `spaceObjects`. Ability data comes from `Global.gameDataMgr.FindEnemyAbilityData`. Named enemy prefabs such as `pbGuardMachine` and `pbEscort_B` come from `SpawnEnemyMgr.GetInstance`. None of this logic is wrong. The trouble is that the names it depends on are being unified across the codebase.

The other spawn-related files settle on `Global.PrefabMgr` for spawning and despawning, with a `preloader` member for the preloaded prefab arrays. They use `Global.GameData` for data-table lookups and `SpawnEnemyMgr.Instance` for the singleton. `SpawnEnemyMgr` itself already refers to `Instance._YSpawnStageLeveling`, so `Instance` is the property this loader should use too. If I leave the loader on the old names, it will probably fail to compile once those accessors are gone. So the job is a consistent rename, nothing more.

I could keep the old names alive as forwarding aliases on `Global` and on `SpawnEnemyMgr`. I'd rather not. Two names for the same manager is how the project ended up with `spawnManager`, `SpawnMgr` and `lks` in different files, and aliases would keep that going. Renaming at each call site keeps every file on one vocabulary. It is a mechanical change, and the compiler catches any site I miss.

The edge cases are mostly about not changing behaviour by accident. The array indices must stay exactly as they are. The broken-planes loop reads `spaceObj[j]` for `j` from 0 up to but not including 3. `GetEnemyPrefabs`-style mapping sends the 30x/31x codes other than 310 to `spaceObjects[0..5]`, and sends 310 and the 20x/21x codes to `planeObjects[0..5]`. The name-based switch keeps the same ten enemy names. I also need `preloader` to expose the same fields under the same names, `spaceObj`, `planeObjects` and `spaceObjects`, and that still needs a check. The null checks on `EnemyObj` and on the ability data stay as they are. Each spawned object is still parked at (0,1000,0) and deactivated with `SetActiveRecursively(false)`. The unreachable `break` statements after each `return` are odd, but they are harmless and I leave them.

Every other reference to the old accessors in the project has to move in the same pass. That includes any remaining callers of `Global.spawnManager`, `gameDataMgr`, `plmanager` and `SpawnEnemyMgr.GetInstance`. Once the build is clean, I'll search for leftovers. I also want to confirm that `Global.PrefabMgr.EnemySpawn` and `Despawn` have the same signatures the old manager had. One takes a `Transform` and returns a `GameObject`; the other takes a `GameObject`.

For verification, the main check is that the project compiles. After that, a play-mode test should pin down a few behaviours. Preloading the next stage's enemies should produce the expected inactive instances at y=1000. Enemy type codes such as 201 and 305 should resolve to the same prefab slots as before. Ability lookup for a known enemy index should return non-null data. Despawning a spawned enemy should return it to the pool without errors.